The screen dump walks each canvas's children twice: once to print texts and images, and again to list buttons. This repeats the traversal, and the two passes could disagree if the hierarchy changes between them. Each canvas should be walked once, so both parts of its section describe the same set of objects.

For every canvas from Canvases(), the dump calls Below(canvas.transform) in the foreach that prints enabled Text and Image components. It then calls Below(canvas.transform) a second time, filtered to objects with a Button, to build the "buttons:" line. Below probably yields lazily, so the second call repeats the whole walk. Nothing guarantees that walk sees the same objects as the first.

I'll materialise Below(canvas.transform) once with ToList() into a local, shown, and use it for both the printing loop and the button line. Storing the lazy sequence in a variable without calling ToList would look the same but would still run Below twice. The output format and ordering stay as they are. ToList needs System.Linq, which the existing Where and Select calls probably already import. A test should check that the buttons listed for a canvas are exactly the Button-bearing objects among those whose text and image lines are printed, in the same order.